The local variable that holds the computed TORNERO filename in the injection export code carries an "a" prefix, which this codebase otherwise seems to use for parameters. Rename it to match the local-variable convention so readers are not misled. Export behaviour must stay exactly the same.

In the export routine, the filename is built from the injection URL's file name without extension, an underscore, aInjection.Name and the ".tornero" suffix. That result is passed through TFileSystem.GetValidFilename and stored in a local called aFile. The names nearby, aInjection and aDirectory, are parameters and use an "a" prefix. The other local, lPath, uses "l". So aFile reads like a parameter even though it is a local, and someone scanning the method could go looking for it in the signature.

The fix is to rename it to lFile and update its one use in Path.Combine(aDirectory, ...). I'll check that no parameter or other local in the method is already called lFile. The change is purely a rename. The computed path, the log message and the write all stay the same, so no new test is needed. An existing export test, if there is one, should still produce the same file name.